When a client's data is migrated into the new patient records, only part of the query results appears to come through, and the client's audiogram gets attached to the oldest session instead of the most recent one. Load the full result set for the client, and attach the audiogram to the patient's latest session, so migrated records are complete and correctly placed.

Two defects show up together. In the loader that builds `cmdText` with `clientID`, the reader is opened with `CommandBehavior.SingleRow`. That only guarantees the first row, yet the body is meant to fill a collection, which it clears first so a reload replaces the old result. With `SingleRow` the provider may hand back just one record. `SingleResult` keeps the "first result set only" intent while returning all of its rows. Dropping the behavior argument entirely would also work, but `SingleResult` states the expectation more precisely.

The second defect is the `lastSession` lookup. It orders sessions by `CreateDate` ascending and takes `First()`, which picks the earliest session despite the variable's name. I'm switching to `OrderByDescending`. The existing `First()` semantics stay as they are, so a client with audiograms but no sessions still throws and rolls back, as the comment says. Tests should check that a client with several rows loads all of them, and that the audiogram lands on the session with the newest `CreateDate`.